The audio methods on SoundManager (PlayLoop, StopLoop, PauseLoop and both PlayOneShot overloads) take parameters with terse, cryptic names such as "ac" and "ac_name". These names tell a reader nothing, show up as-is in IDE hints, and do not match the naming style of the rest of the codebase. I want these parameters renamed to clear, conventional C# names that say they hold an audio clip or a clip's field name. Playback, looping, stopping and pausing must behave exactly as they do now.

Each of these methods checks `Unload` and, where relevant, `GameContextModel.Instance.sound_option`, then loops over the `AS` source array, using the `ASUsed` dictionary to track occupied sources. `PlayLoop` resumes a used source already holding the clip, or claims a free one with `loop = true`. `StopLoop` stops the matching source, clears its clip and frees it. `PauseLoop` pauses the first match. The string `PlayOneShot` uses reflection to find a public instance field by name and passes its value to the `AudioClip` overload, which claims a free source with `loop = false`. The only problem is readability: `ac` and `ac_name` are abbreviations a reader has to decode.

I'm renaming the parameters to `clip` and `clipName`, camelCase to fit normal C# style, and renaming the local `ac` in the string overload to `clip` so it matches. None of the control flow, comparisons or `ASUsed` bookkeeping changes, so behaviour stays the same. I'm keeping the reflection lookup as it is. It resolves a field named by the argument's value, not by the parameter's name, so the rename cannot affect which field it finds. Any failure when the name doesn't match stays the same.

The one way a parameter rename reaches beyond this file is C# named arguments. Any caller writing `ac:` or `ac_name:` would stop compiling. I still need to search the project for those. Unity inspector bindings and `SendMessage` refer to methods by name, not by parameter name, so they should be fine. There is no logic to test. The check is that the project still compiles and that calling each method with an existing clip still plays, loops, pauses and stops as before, including the string overload with a valid field name.